On Mono, saving the application settings after changing only the password writes every setting that is still at its default as empty. The connection string and the style are then lost on the next load. Saving should keep every setting, defaults included, so the program can still reach its database and keep its look.

The password test currently sets the password to "admin" directly and, in its cleanup, sets it back and calls Save. It only checks the password after Reload. It never checks the other settings. As far as I can tell, this is how the bug slips through. Mono writes a property that was never assigned, and so still holds its default, as an empty value. After Reload, DefaultConnectionString and DefaultStyle come back blank.

The fix belongs in the Settings class itself, in a new partial that hooks SettingsSaving. The handler reassigns every PropertyValue to itself, so each value counts as set and gets written. I prefer this to having each caller assign settings before Save, because it covers every save path. In the test, I start and finish with Settings.Default.Reset() rather than writing "admin" by hand. That puts the settings at their defaults, so the test exercises exactly the case that fails. After the new password is saved and reloaded, the test must pin down that DefaultConnectionString still reads "data source=suivi.s3db" and DefaultStyle still reads "Bleu".